When the service's ini file has a duplicate parameter or a malformed line above the logging settings (LogTo, LogLevel, LogFile), those logging settings are ignored. The errors and everything after them go to the default log instead of the configured one. Bad lines should still be reported, but every valid setting, wherever it sits in the file, should take effect, including where the log is written.

The settings constructor sets _instance first so that Log can read it. While parsing, it calls Logging.Log.Error as soon as it meets a repeated name or a line without the name=value pattern. Log reads its settings on first use. So an error on an early line makes Log configure itself from a half-filled _values, and the LogTo, LogLevel and LogFile lines further down are never seen. The fix is to gather the messages in a local list while parsing and pass them to Logging.Log.Error only after the loop has stored every line. I prefer this to forcing Log to reload its settings later: the order problem belongs to the settings reader, and a list is the smallest change there.

The existing test puts the log settings first, so it never hit this. I'll move them below the bad lines and add LogFile=own.log. The test should check that the line numbers (3 and 4) are right. It should also check that own.log under host.Dir ends up holding "Service started successfully" and both error messages. Finally, host.LogFile, the default log, must never be created. Because the log is written asynchronously, the wait for own.log goes through Programs.Eventually.